Three small bugs in the WPF chart viewer need fixing. When the tooltip is drawn as an image, it renders into the chart's own bitmap instead of the tooltip's, which can corrupt the chart display. When ScrollOnDrop drag-scrolling is used, the preview of where the plot area will move is offset wrongly, because the mouse drag distance is converted as if it were an absolute position. And a deferred "image map needed" request can be lost when a later view port update does not need one.

In the tooltip path, the code passes imageCtl.Source as the reusable WriteableBitmap target to toolTip.outWriteableBitmap. imageCtl is the chart's image control, so the tooltip probably draws over the chart's bitmap, or gets handed a buffer of the wrong size. The bitmap that should be reused is the tooltip's own, from GetToolTipImage().Source. The rest of that block, which sizes the tooltip Image from the result, stays as it is.

In the drag code, mousePos.X - dragStartH is a distance in viewer units. It goes through ToChartX and ToChartY, which convert a coordinate and probably apply an offset for where the chart sits, so a distance comes out shifted. ToChartWidth and ToChartHeight scale without an offset, and that matches the way the result is converted back with ToViewerWidth(dragX) when calling updateSelectionRect. The ScrollDirection checks that zero out one axis stay as they are.

In the view port update, noPublicRef_needUpdateChart is OR-ed but noPublicRef_needUpdateImageMap is assigned directly. So a request with needUpdateImageMap true, followed before the timer fires by one with false, loses the image map update. OR-ing both makes them consistent, and I will update the comment to cover both flags. Something, probably the event handler, still has to clear the flag once the update has been delivered; I should confirm that it does, or the flag will stay set for good.

Tests should check that the image-map flag survives a false request that comes after a true one. They should check that the drag preview rectangle moves by exactly the drag distance when the chart is offset or scaled in the viewer. And they should check that showing an image tooltip leaves the chart bitmap untouched.